When a form data search is filtered by more than one form, it comes back empty. For example, filtering on a horse form and an exam form should return the records of both forms, but no row can belong to two forms at once, so nothing matches. Searching by several forms should return records that belong to any of the listed forms, and this should still hold when a specific FormData id is also part of the query.

Today, when queryData.Forms has more than one entry, the first form's term (FormId equal to the form's Id or its ParentId) opens the where clause. Every later form then adds its own "and (...)" term. So a row must satisfy every listed form at once, which in practice is never true for two distinct forms. There is a second flaw. When FormDataId is already set, the first form's term is skipped entirely and only the later forms get appended. That was probably accidental. The comment says the first term is left out on purpose, but it means the first form is silently ignored.

I want a single parenthesised group that opens with "where" or "and", depending on whether a FormDataId clause came before it. The group holds the first form's term, and each later form is joined with "or". The outer parentheses matter because the group may sit beside the FormDataId condition and, probably, the search-string clause that comes after it. Without them, the OR would escape and widen the whole query. The single-form path is left as it is.

A test should search with the horse and exam forms together and assert that exactly both records come back, order-insensitively. Ideally another test would cover the case with a FormDataId set.